The TextBuffer layout's Classify step sets the WordStart flag at the start of every cluster, not at the start of every word. Anything that works word by word on the buffer therefore stops inside words. It also no longer matches the word boundaries the TextLine layout finds for the same text. WordStart should mark only real word starts, taken from the same break rules the line layout uses.

Right now Classify builds a TextLine from the elements with CreateLine and runs MarkPairBreaks over its runs. It then copies each run's TextOptions.WordStart bit into the element's TextFlags.WordStart. That pass marks cluster starts, which is what the summary says. So the buffer's word flag is really a cluster flag. The class summary also names MarkPairBreaks among the steps TextLayoutBuilder.ApplyBidiLayout runs. I want Classify to run MarkRuleBreaks and read TextOptions.WordBoundary from the runs. The buffer then gets its word starts from the same rule tables as the line, which is the stated point of these twin steps. I could write word detection directly over the elements, but that would be a second set of rules to keep in sync. Reusing the line pass avoids that.

Before changing it, I need to check what WordBoundary means in MarkRuleBreaks. If it is also set at the end of a word, or on the run after a space, that element would wrongly get WordStart. The mapping from run i to element i relies on CreateLine making one run per element, so I should confirm that still holds. The empty case still returns early. I'll update both doc comments to name MarkRuleBreaks. A test should take text with combining marks and spaces and check that WordStart lands only on word starts, the same positions the line layout reports as word boundaries.